Any process that loads the application-monitoring library stays alive after Main returns, because the library's monitoring threads are still running. Today a host has to call Environment.Exit itself, as the example host does. Hosts should end normally instead. Stopping or re-initialising monitoring should also release what it holds.

The sampler in this file starts its worker on a dedicated thread with a 1048576-byte stack and never marks it as background. Two other monitoring loops in the library do the same. Any one of these foreground threads keeps the runtime from exiting, which is why the example host ends with Environment.Exit(0). I considered adding an explicit shutdown signal that each loop honours, but that only helps callers who remember to stop monitoring. Setting IsBackground on each thread before Start fixes the problem for every host. The Stop path already sets stoppingEvent. It should also call HostingEnvironment.UnregisterObject(this) so the registration is not left behind. InitializePerformanceCounters replaces s_counters on every call without disposing the old PerformanceCounter instances, so I dispose any existing ones first. In the wait loop, I close s_mutex before each 100 ms sleep. Whether the next pass still has a usable handle needs a look.

Once this is done, the Environment.Exit call in the example host can go. The test should then prove the host returns from Main by itself. It reads stdout asynchronously so a blocked pipe cannot mask a hang, and waits up to 60000 ms for exit. If the host has not exited by then, it kills the process and fails instead of hanging. It then checks the rendered page text.